The invoke event wrappers for the GP Power Tools dictionary attach handlers with the `AttachType.Pre` and `AttachType.Post` values. They need to use the `Before` and `After` names instead, so that the code matches the attach-type names elsewhere and keeps compiling. The doc comment should use the same wording.

Right now `InvokeBeforeOriginal` adds its handler through `AddEventHandler(value, AttachType.Pre)`, and `InvokeAfterOriginal` adds through `AddEventHandler(value, AttachType.Post)`. The summary comment on the after event says handlers are "attached as Post". The attach-type naming is meant to be Before/After, which is probably how the enum is defined now. If so, these references would not compile, or they would fall out of step with the rest of the wrappers. The fix is to swap `Pre` for `Before` and `Post` for `After`. I also reword the comment to say "attached as After" so it matches the value. The remove accessors call `RemoveEventHandler(value)` without any attach type, so they stay as they are.

I want to keep the fix to a one-for-one rename and not add aliases or mapping code, because the two events already state their meaning through their own names. I should still search the project for other uses of `Pre` and `Post` in similar wrapper classes, since those would need the same update. A test should subscribe to each event and check two things: the before handler runs ahead of the original function, and the after handler runs once it has completed and can change the result.